The yes/no selection popup does nothing today. Opening it leaves the title, message and button labels empty, and tapping either button neither closes it nor tells the caller which choice was made. Any flow that asks the player to confirm or cancel therefore stalls.

Right now `ShowSelecton`, `OnClickPositive` and `OnClickNegative` have empty bodies. The popup shows no text, and both the `positiveCallback` and `negativeCallback` arguments are dropped. I'll follow the pattern I'm using for the system-message, caution and menu-open popups. `ShowSelecton` will keep both callbacks in fields and fill the labels from `TextManager`. The title and message keys are built by appending the `SelectionType` to "SelectionTitle" and "SelectionMessage", and the buttons use the shared "OK" and "Cancel" keys. I still need to check that the `positiveCallback` and `negativeCallback` fields are declared in the class, and that those text keys exist for every selection type.

Each button runs only its own callback and then calls `Close()`. The other popups close first and invoke afterwards, so it is worth a look whether the selection callbacks expect the popup to still be open. Callers may pass null for either callback, so I use `?.Invoke`. A test should pin down three things:
- the labels come from the keys for the given type;
- positive runs only the positive callback, and negative only the negative one;
- the popup closes either way, including when a callback is null.